The physical-exam pages hard-code bare numbers for exam status and submit status. A status of 0 is swapped for 10 on load, 10 turns on validation at submit, and 1 is passed to API_SPE_Post. Nobody can tell what these numbers mean, and every page repeats them. Each page should refer to these states by their named meanings so the shared semantics stay consistent and readable.

On this vision page the load path swaps an SL_Situation of 0 for 10. The submit path runs the FluentValidation rule set for _specialty only when SL_Situation is 10, and the `||` short-circuits past it for any other value. It then calls API_SPE_Post with a literal 1 as the first argument. The same three literals appear in the lab, 肺活量, and other specialty pages under different field names (JY_, QG_, FH_, XG_, XD_Situation). The project already has an Expansion namespace with named states, CheckSituation and EnumSubmitStatus. By the way the code treats them, 0 reads as 未检 (not examined), 10 as 正常 (normal), and 1 as 已检 (examined). I'll cast those enum members to int at each use site. I won't change the model fields' types, because that would ripple into serialization and the API contract.

The behaviour has to stay identical. That only holds if the enum values really are 0, 10 and 1, so I'll check the definitions before relying on them. This page's namespace differs from the Expansion namespace, and I'm not adding a using here, so I'll write the fully qualified global:: name. Every other page carrying these literals needs the same swap so none is left behind. A test should confirm three things: a loaded record with status 0 comes back as 10, a record with a non-10 status submits without validating, and the submit call still sends 1.